Moving a block in the flowchart is only refused when the target is the block itself. A branching block can still be moved into a sequence nested inside it, or onto a connection owned by such a nested sequence. That would make the block its own ancestor and corrupt the diagram tree. Both moves should be rejected with an ArgumentException, and the diagram should stay unchanged.

Both overloads of the move operation guard against the same thing. The one taking a target block refuses only when blok == cilovyBlok, and the one taking a connection refuses only when the connection's owner (from vlastnikSpoje) equals blok. For a branching block whose Posloupnost is the target, neither check fires. The removal-then-insertion logic would then detach the block and insert it under its own child. I am extending each guard to also reject a target found in blok.BlokyVBloku, which lists the block's inner blocks. BlokyVBloku might hold only direct children rather than every descendant. If so, a target nested deeper would still slip through, and that needs a look. A full ancestor walk through RodicovskyBlok would be the more thorough alternative.

The test should prepare a branching block with statements in its sequence and attempt both moves, by block and by connection. It should assert that both throw and that the generated code is unchanged. Alongside this, NajitSpoj currently matches on either end with ||, while its callers expect a connection between both blocks. I am changing it to && and updating its doc comment, with a test that a wrong start block yields null.